Fetching or deleting a single dispensed-drug list record by its ID does not work for IDs longer than 32 characters. It should work for the full length of the IDs used, such as hyphenated GUID strings. Otherwise these records cannot be retrieved or removed by ID.

Two methods in the DisDrug data-access code declare the "?ID" parameter as DbType.String with size 32. One loads a JXC_Trd_DisDrugList through DBHelper.ReaderToModel, and the other deletes through ExecuteNonQuery with "where ID=?ID". A GUID written with hyphens is 36 characters. With a 32-character limit the provider probably cuts the value short, so the WHERE clause matches nothing. The lookup then returns no model and the delete returns false. I am setting the size to 36 in both places so a full hyphenated GUID goes through unchanged. I am not removing the size, because every parameter in this file passes an explicit size.

Other methods in this file, and other DAL classes, probably declare ID-like parameters with size 32 too, and those still need a look. A test should insert a record with a 36-character ID, fetch it by that ID and get it back, then delete it and get true.